The PostgreSQL runtime code that fills stored-procedure parameters with their default values is hard to read. Its locals have names like startIndex, text2, list, num3, num4, num5 and npgsqlParameter4. These say nothing about what they hold, and startIndex is actually a count, not an index. Anyone checking how trailing defaults get mapped onto the command's parameters has to trace every variable by hand. I want this block to read clearly, with names that say what each value means and a comment example that matches. Behaviour must stay exactly the same.

The block runs a query on pg_proc. The query gets pronargdefaults, which is the number of trailing arguments that have defaults, and the text of proargdefaults from pg_get_expr. If that number is above zero, it runs "select" on the expression list. That returns one column per default, and it reads each column into a list, adding null for DBNull. Then it walks command.Parameters and gives the default values to the last N parameters. The logic holds up. The trouble is the names. The count is stored in startIndex, which misleads, because the first defaulted position is computed from it later as Parameters.Count minus that value. The expression text sits in text2, the values in list, and the loop counters and positions are num3, num4 and num5.

I'll rename only, and leave the control flow alone. startIndex becomes defaultCount, text2 becomes defaultExpressions and list becomes defaultValues. The column loop variable becomes i, num4 becomes firstDefaultIndex, num5 becomes index, and the foreach variable becomes parameter. The existing comment says that 5 parameters with 2 defaults means indexes 3 and 4 take list[0] and list[1]. It needs to refer to defaultValues so it still matches the code. I'm choosing not to restructure the code at the same time, for example by indexing Parameters directly instead of counting through a foreach. Keeping the change to renames makes it easy to check that nothing moved. The loop counter stays a short and still goes up by "+= 1", so the types and arithmetic stay the same.

Several edge cases behave the same before and after, and I should keep it that way. If the select returns no row, defaultValues stays empty, but the assignment loop still runs and would index past the end. If the parameter count is smaller than defaultCount, firstDefaultIndex goes negative. Both behaviours are unchanged by this work and are worth a separate look later. The renamed variables are all locals, so no other code depends on them. I should still check the rest of this method for leftover references to the old names. The same renaming pass is going through other files too, such as the URL encoding helpers, but those are separate.

A test should pin down the current mapping. It should use a function with, say, five arguments where the last two have defaults. After parameter discovery, the last two parameters should hold the evaluated defaults in order, and a null default should come through as null. A function with no defaults should leave all parameter values as they were.